On the basket trade detail screen, the server replies arrive on the request's own background thread, not on the form's thread. Filling the trade list and handling the square-off order response then touch the form from the wrong thread. Both should update the screen reliably on the form's own thread.

Right now FillBasketTradeDetail and OrderResponseArrived run their body directly on whatever thread delivers the reply. The HTTP replies probably come back on the request's worker thread. From there the code splits the record, fills the list, and may show a message box or close the form, all off the UI thread. That is a cross-thread access, and it can fail or misbehave. The add-basket-orders form has the same problem in its fill and response handlers and needs the same fix.

I check InvokeRequired at the top of each handler. If it is true, the handler re-posts itself to the form with BeginInvoke through a ResponseReturned delegate and exits. I use BeginInvoke rather than Invoke so the request thread never blocks waiting on the UI. A call already on the UI thread goes straight through as before. A test should drive the square-off, check that the detail list fills with the bought scrips, and check that selling them works end to end.